Logging in from the title should enter the lobby scene first, load the lord's data there, and then open the lobby window. The infinity-dungeon clear-list reply still counts toward login completion only while on the title. Once login runs in the lobby scene, that reply would stop counting, so login could hang with packets locked.

The clear-list reply handler calls `networkContentHelper.ProcessLogin()` only when `gameSceneType` is `Title`. It does this on the failure path too, so a failed request does not block login. On success it calls `ProcessLogin` for `Title` and otherwise fires `UpdateInfinityDungeonEvent`. `StartSession` will now switch to `GameSceneType.Login` before `SendGetMyInfo`, and `Login` will alias `Lobby` instead of `Title`. After that, the title check is false for the whole login burst. This reply would skip the count, so `ProcessLogin` would probably never reach its total, the packet lock would stay on, and `MainLobby` would not open.

I compare against `Login` rather than `Lobby` because it says which phase is meant. I do this on both the failure and success paths. Because `Login` equals `Lobby`, this check can no longer tell the login burst from a clear-list request sent later in the lobby. I still need to check whether such later requests happen. A test should press Start on the title, then check that the lobby window opens in the `Lobby` scene with the nickname set, the packet lock lifted and the dungeon data loaded.